The two "Entrada Almacén" confirmation prompts in the production order code call the touch message box through the fully qualified `TiendaComun.mboxTactil`. That reference probably no longer resolves cleanly, which gets in the way of building the project. The prompt must still appear and still block stock entry when the user answers No, because it is the only confirmation before pieces go into the warehouse.

In two branches of the switch the code builds a list of pieces and sizes in `st`. It then asks whether to put those pieces into the warehouse because of missing availability. If the answer is `DialogResult.No`, it breaks out at once, so no stock is entered and no consumption is recorded. Both calls reach the dialog as `TiendaComun.mboxTactil.msgbox`. Other files in the same change add using aliases to settle which class a short name means, such as `ListadoCaja` and `MovimientosCaja`. So I read this as a name-resolution cleanup: the `TiendaComun.` prefix is probably being read against something else in scope and no longer points at the touch message box.

The fix I'm taking is to call `mboxTactil.msgbox` unqualified. The text, caption, `MessageBoxButtons.YesNo`, `MessageBoxIcon.Question` and the trailing `false` stay exactly as they are. A using alias like the ones used elsewhere would also work. Dropping the prefix is smaller, but only if `mboxTactil` already resolves to the intended touch dialog in this file through its usings or namespace. I still need to check that, and make sure it doesn't bind to some other type with the same name. Both prompts must change together, because leaving one qualified keeps the problem. A test should show the prompt still appears in both branches, that No leaves stock and consumption untouched, and that Yes continues.